After an over, the Hawk-Eye opened from the over-end panel draws the tracked ball's path, and some seconds later it closes. When it closes, parts of that drawing can stay in the scene under the Hawk-Eye parent. The next replay then piles new drawings on top of the old ones. Closing the over's Hawk-Eye should remove every piece it drew. This fix also needs a test that covers that job.

When the Hawk-Eye closes, it switches off hawkEyeCam1 and switch_btn and turns info on. It then collects the transforms under _parent with GetComponentsInChildren<Transform>() and destroys each one named "HawkEye_child". That call without an argument skips inactive objects. So any drawing piece that has been turned off by the time of cleanup, or that sits under an inactive object, is never found and never destroyed. I'm passing true so inactive children are included. The same search appears in two places in HawkEye, so both get the change. The other fix the code suggests is to keep the spawned children in a list and destroy from that list. That touches more code than one argument does, and searching by name already covers children made anywhere under _parent.

The test drives the full path. It sets up HawkEye with the striker, the non-striker and a ball. It calls startHawk, moves the ball over a few frames, then calls endHawk and showHawkFewSec. After one second, some "HawkEye_child" must exist. After five more seconds, none may exist, and the check includes inactive children so that hidden leftovers count as failures. I'm also updating the header comment to list J40's Hawk-Eye.